The HTTP helper class in the Common namespace is hard to read. Its event accessors for OnReceive and the file-size event use a loop variable called event2, which says nothing about what it holds. The backing field for the file-size notification has a generic name that hides its purpose. DownloadFile also declares a result string that is never used. Please tidy these names and remove the dead local so the code says what it means. Behaviour must stay exactly the same: the same events fire, with the same lock-free add and remove semantics.

Each event accessor in this class uses the standard lock-free pattern. It reads the current delegate field into a local. Then it loops: it builds a combined or removed delegate from that snapshot and calls Interlocked.CompareExchange against the field, repeating until the value returned equals the snapshot it started from. The local that receives the CompareExchange result is named event2 in all four accessors, the add and remove for OnReceive and for the LongDelegate event. The field behind the long event is m_longEvent, and FireOnFileSize reads and invokes it. DownloadFile starts by declaring string result = string.Empty, and nothing in the method appears to use it.

The problem is readability only. event2 gives no hint that it is the latest observed value of the field. m_longEvent names the delegate type, not the meaning, while the only raiser, FireOnFileSize, shows that it carries a file size. I'll rename the local to currentEvent, which pairs naturally with oldEvent and newEvent in the loop. I'll rename the field to m_fileSizeEvent. I'll also delete the unused result local.

I could have rewritten the accessors to use the compiler's default field-like events, which already give thread-safe add and remove. That would shorten the code, but it changes its shape, and the doc comment "Same lock-free pattern as OnReceive" signals that the explicit pattern is intentional. A pure rename keeps the loop semantics byte-for-byte, so there is nothing new to reason about with concurrency. I'm also leaving the public event names alone, since callers subscribe by those names and renaming them would break other code.

Edge cases concern only the mechanics of the rename. Every reference to m_longEvent has to change: the two CompareExchange calls and the two initial reads in the accessors, plus the null check and the invoke in FireOnFileSize. If one is missed, the build fails rather than behaving wrongly. Elsewhere in the class, the only use I expect is FireOnFileSize, but I should search the file to confirm. The field is private, so nothing outside the class can depend on it. Because the change to the loop variable is local to each accessor, the loop logic is unchanged: it still retries while currentEvent differs from oldEvent. FireOnFileSize keeps its existing read-then-invoke shape, and I'm not altering that.

For tests, nothing new needs covering functionally. Still, a quick check is worth having. Subscribe to OnReceive and the file-size event, then trigger a download against a stubbed source and confirm both handlers fire with the expected values. Unsubscribe and confirm they no longer fire. If existing tests already cover subscription and raising, they should pass unchanged. A successful build confirms that no reference to the old field name remains.